SetViewName reports success when an exception interrupts the rename. Callers read true and go on as though the view got its name, when it may be left unnamed or half-renamed. An exception during renaming should report failure so callers can react.

Right now SetViewName wraps its renaming work in a try with an empty catch, then falls through to return true. The summary even says so: any exception returns true. That makes true mean two opposite things, success or "something blew up", and callers checking the result can't tell a failed rename apart from a good one. My fix is to return false from the catch. That keeps the method non-throwing for its callers, which probably rely on that. Letting the exception propagate would change the contract for every call site.

A null view and a blank combined name still return true, and I leave those alone. I only rewrite the doc comment so it states that an exception now gives false. I'm not logging inside the catch. That could be a follow-up, since addErrorsToLog exists. Callers that ignore the result still need a look. A test should force an exception mid-rename and assert false, and check that the null-view case still gives true.